On the force rank menu, switching from the power board to the gold tab still leaves the power board's rows on screen, mixed in with the gold rows. Only the gold board's rows should show on the gold tab, so the two rankings never overlap or confuse the player.

Right now the arena test opens the power board, clicks toggles6 and checks only that the gold rows are in the right order: Ranker at GoldWrapContent/0, Rival at GoldWrapContent/1. Nothing checks that the power rows go away, so the leftover ForceWrapContent rows pass unnoticed. The cause is probably that ForceWrapContent sits directly under MenuForceRank, where the tab toggle never switches it off. I plan to put it under a ForcePanel that the toggle hides. Hiding each row on its own would be more fragile, because the wrap content reuses and re-enables its items as the list scrolls.

Moving the grid changes its path, so other tests that address it need updating. The team-match check of the role's own row and the friend test's click on row 1 both have to use MenuForceRank/ForcePanel/ForceWrapContent. In the arena test I add a check that the dump after switching tabs no longer contains "ForceWrapContent/". That substring matches whatever the parent path is, and it probably relies on Show() listing only active objects, so a hidden panel drops out of the output.